The habitat code no longer builds: the organism types it relies on now live in Buddies.Evolution.Organism, and World2DStep.MarkPull2D now returns its pull coordinates through out parameters instead of ref. The habitat should compile again, and strobe tours should keep flashing landmarks exactly as before.

This file imports Buddies.Core.Organism but not the namespace the organism and sim types now sit in, so every reference to them fails to resolve. I'll add Buddies.Evolution.Organism to the usings beside the Core one. That follows how each file already declares its own imports, and it avoids rewriting every reference with a fully qualified name. The same import goes into the other habitat files. Where those files need only a few view helpers, such as ThreeToUnity, ThreeCol or WildsLook, I'd alias those names one by one rather than import whole view namespaces, which probably keeps name clashes down.

In the strobe-tour loop, MarkPull2D is still called with ref px and ref py. That no longer matches its signature, so I'll switch both to out. With out, the callee must assign px and py, so I need to check whether any code after the loop relies on them keeping earlier values. A test should confirm that a living resident whose LastAction is 1, under a landmark's pull, still triggers MarkTour on MarkTarget2D's hit.